Our GDI drawing code calls SetBkMode with a bare 1 and GetStockObject with a bare 5. Readers must either remember the Win32 values or rely on comments that restate them. We want these calls to name the mode and the stock object they mean, so the code explains itself and is easier to check.

In this file, two drawing routines set the background mode with GDI.SetBkMode(hdc, 1) before drawing text. One runs DT_CALCRECT measurement; the other sets a grey text colour of RGB(122,122,122). They save the previous mode to restore later. The 1 means TRANSPARENT, but nothing at the call site says so. Elsewhere the same magic number shows up, along with GetStockObject(5) for the hollow brush. Several sites carry comments like "Mode 1 is transparent" just to explain it.

I'd rather give the GDI wrapper named constants, TRANSPARENT and NULL_BRUSH, holding the same Win32 values, than keep adding comments. Then I'd use them at every call site. The values stay the same, so drawing does not change. The one thing to check is that each constant equals the old literal. A test can assert GDI.TRANSPARENT == 1 and GDI.NULL_BRUSH == 5. The comments that restate the numbers probably need a look afterwards.